The builder item script does not compile. Every place it asks the save game how long until an event starts passes the returned time string with the wrong parameter modifier. It needs to match how getEventLeftToStart actually declares that parameter. Until this is fixed, the event tab and button logic (hide until start, countdown label, waiting check) cannot build or run.

UI_BuilderItem calls App.getSaveGame().getEventLeftToStart(myEventName, out …, true) in four places: the initial visibility check, the countdown loop that redraws the tab, iButton, and isWaitingToStart. The compiler rejects these calls because the method takes its string argument by ref, not out. It is the same mismatch as the SecondsTo calls in the opponent and matchup scripts, which I am also switching to ref. That kind of mismatch is never implicitly compatible, so each call site has to say ref.

I could change getEventLeftToStart to use out instead. But it is probably called from other places, and the time helpers elsewhere already follow the ref convention. Touching only the callers keeps the change local and consistent. ref requires the variable to be definitely assigned before the call. Every local here already is: dummyStr is null, and difStr is "". So no extra initialisation is needed. I should still check whether the method reads the incoming string. With null passed in, a read could behave differently. Otherwise the logic stays as it is: secondsToStart > 0 still deactivates the object, and the loop still redraws once the value reaches zero or less. To test it, the project must build. An event not yet started should stay hidden and report waiting. A started event should show and update its countdown text.